Input whose shape is otherwise right is rejected when it uses a whitespace character other than the one the skeleton expects in a space position, such as a tab or non-breaking space. Any whitespace in a space position should be accepted and left unchanged.

The repair loop in ShapeGuard walks the skeleton slot by slot. A character is left alone only when its own skeleton is a single character equal to the slot. Otherwise it is mapped to a digit through ToDigit for a '9' slot or to a letter through ToLetter for an 'A' slot. Failing both, possible is set to false. A space slot has no mapping, so a whitespace character whose Skeleton is probably not exactly " " (a tab, a non-breaking space) falls through to possible = false. That makes the whole value unrepairable over a harmless difference.

I could add a whitespace entry to the mapping path, but the comment says marks have no mapping, and rewriting the user's whitespace is not needed. So I add a second skip condition: when slot is ' ' and char.IsWhiteSpace holds for the character, continue and keep it as is. Because && binds tighter than ||, the existing exact-match test is unaffected.

A non-whitespace character in a space slot still fails. Whitespace in a '9' or 'A' slot is still handled by the same mapping branches as before. Tests should check that a tab and a non-breaking space in a space slot pass and stay unchanged, and that whitespace in a digit slot is still rejected.